The presenter and the C# plugin's command setup are cluttered with explicit casts to types the values already have, such as the header view, the folder view from the plugin, the component header and the command launcher. These casts hide real type mismatches and add noise. Remove them without changing behaviour.

Several places convert values to the type they already carry. CurrentFolderDetailsHeader ends its null-coalescing chain with folderDetailsView?.HeaderView as IFolderDetailsHeaderView. Initialization casts the result of GetView(Name) to IFolderViewMain. The header update path casts headerView.ComponentHeader to IComponentHeader before calling UpdateButtons(state). InitializeCommands in the plugin casts CommandLauncher to CommandLauncher. If the declared types already match, these casts do nothing at run time. They also hurt: a silent "as" could turn a mismatch into null, and a hard cast could hide a wrong signature.

I drop each cast and rely on the declared types. The compiler then checks that HeaderView, GetView, ComponentHeader and CommandLauncher really return the expected types. If any of them returns a wider type, the build fails, and the fix belongs in that declaration, not in a cast here. Behaviour should stay the same. A build passing, plus the header buttons and the Navigate commands working, is enough to confirm it.